The result-printing service no longer fits together. The work-order print flow still builds each exam's analyte lines and isolated-microorganism lists through older per-exam helpers, and writes its print-preview and back-to-worksheet transaction logs through a logging routine it expects to own. Neither matches how the rest of the service now loads print data. Printing should build analytes and microorganisms from the exam result the same way everywhere, with transaction logging going through the exam service. The service must build, and profiles and individual exams must keep printing the same content.

The work-order print flow walks each exam and, depending on whether it is part of a profile, fills an individual exam entry with analytes, antibiogram data, isolated microorganisms and global reference values. It builds the analyte list with CreateListAnalytePrint, passing patient id, exam id, result id, birthday, gender, a curves flag and a trailing false. It builds the microorganism list with CreateListMicBacterium from the exam id and result id. Earlier, when ban is 1 or 2, it calls an unqualified UpdateLogs to record PrintPreview or RegreseToWorkSheet with WORKSHEET_GENERATED status.

The need is consolidation. The partial files of PrintResultService are being reorganised around a shared set of loaders, and the other print flow in the service moves to the same calls. GetAnalytePrint works from the exam result, and LoadDataPrintMicro takes only the result id. Keeping the older helpers here would leave two ways to build the same printed content. Logging belongs to the exam service, so this class should call it there, not keep its own copy. I have not confirmed whether the old helpers still exist after the reorganisation, and that needs a look before I delete anything.

I'm swapping calls rather than adapting the old helpers because the result id already identifies the exam result. The microorganism loader has no use for the exam id, and the analyte loader takes the result id first. The argument order differs from the old helper: result id, exam id, the curves flag (still computed as curves not null), the same trailing false, then birthday, gender and patient id. I need to keep that order exact in all four branches. A swapped int would still compile and quietly print the wrong data. In the other flow, gender is nullable and needs GetValueOrDefault. Here id_gender is passed straight through, so I should confirm its type matches the parameter.

There are edge cases around empty lists. In the profile branches an empty microorganism list becomes null, so the renderer can treat null as nothing to show. The final individual branch only assigns the list when it is non-null and has items, so an empty list leaves the property untouched. I'm not changing either behaviour. The profile branches dereference Count without a null check, so LoadDataPrintMicro has to return an empty list rather than null. I'll verify that. Analyte handling still depends on Count greater than zero and the first printable method grouping, so the new loader must keep filling id_analyte_references, print_pdf_analyte and method as before.

Other things have to change with this. _examService must be injected into this service and exposed as a field. Its UpdateLogs must accept the same nine arguments in the same order: transaction type, work-order-exam id, work order id, status, exam id, the "N/A" text, method id and two zeros. Any local UpdateLogs copy in this class should go. The chart loader in another partial is also being brought in line with the entities' real key names and deleted_at, which the analyte loader probably relies on when curves are requested.

A test should pin down four things. First, a profile exam with an empty microorganism result ends with a null list, while an individual exam keeps its default. Second, analyte lines come out identical for a result with and without curves, including the first-printable-method grouping. Third, ban 1 and ban 2 each record the correct transaction type through the exam service with WORKSHEET_GENERATED. Fourth, a patient with a specific gender and birthday gets the same reference ranges as before, which catches any mixed-up argument order.